The sprite animation code in the SelbeVan.Xna namespace no longer builds against the current animation library. It still checks an animation's play type and update type using enum names that do not match the library, and other game code across the project uses stale enum members too. We want the project to compile again and keep its behaviour. Animations that play once should still dequeue themselves when finished, so they don't stay in memory. Position, opacity, color, rotation and scale animations should still apply their current value when they are absolute.

In the enqueue path, the sprite checks whether `anim.PlayType` equals `PlayTypeEnum.Event`. If it does, and `autoDequeue` is set, it hooks `QueuedAnim_AnimationFinished` so the animation removes itself once it finishes. When an animation is applied, each case for Position, Opacity, Color, Rotation and Scale casts to the typed animation. It then compares `UpdateType` against `UpdateTypeEnum.Absolute` and, if it matches, assigns `CurrentValue` directly. Callers elsewhere now build animations with `AnimPlayEnum.Once` and `AnimPropertyUpdateTypeEnum.Absolute`, so the names used here are probably stale and no longer match the types the animation classes expose.

I'll point the comparisons at `AnimPlayEnum.Once` and `AnimPropertyUpdateTypeEnum.Absolute` and leave the logic alone. I could add aliases or conversion helpers for the old enum names, but that keeps two vocabularies alive. The calling code is already being moved to the new names: `PlayOnce` becomes `Once`, `DestPosition`/`Replace` become `Position`/`Absolute`, `ColorA` becomes `Opacity`. So a straight rename keeps everything consistent.

One question is whether "Event" and "Once" really mean the same thing. Since one-shot animations are what finish and fire `AnimationFinished`, treating `Once` as the self-dequeue case matches the comment's intent. Any other play type should still not auto-dequeue. The non-absolute branches are not changed here. I should still check that the relative update path exists under the new enum. The other files need the same sweep, including the `PowerUpEnum`, `GamePieceEnum`, `PieceActivationType` and XNA 4 API changes. A test should confirm two things. First, a `Once` animation enqueued with `autoDequeue` leaves the queue after it finishes. Second, an absolute Position animation sets `Position` to its current value.